The animation-check method named `IsPlayingAnimation` returns true when the animation has finished, or when nothing has been played yet. The name says the opposite. Call sites read backwards and invite mistakes. Rename it across the codebase to `IsEndAnimation` so it says what it reports. Behaviour must not change.

In this scene, the scene-change check and the two coroutine waits on `m_IdolStatus` and `m_SkillChange` call `IsPlayingAnimation()`. They mean "the closing animation has ended": the loops spin `while (!...IsPlayingAnimation())`. The implementations elsewhere confirm this reading. They compare `normalizedTime >= 1` against the end of the clip, or return true before any play has started. The cause is a misleading name, not wrong logic. So I am renaming the method, not inverting its result. Inverting would mean touching every body and every condition, and that is where regressions would creep in.

The rename has to cover everything. That means the `CWindowBase` virtual and its override in `CWindowBaseExtension`, every class's own copy, all callers, and the test helper. Comments that say "despite its name" should lose that phrasing. Any remaining reference will fail to compile, which helps the sweep. Existing tests, such as the popup `Press` helper, should still pass with identical frame timing.